The MAUI app only compiles for Windows. App.xaml.cs pulls in Microsoft.UI.Xaml and wires a Windows tray receiver and icon in the window's Created handler, and other files carry the same unconditional Windows-only references. The app should build and run on non-Windows targets while keeping its Windows behaviour.

Today App imports Microsoft.UI.Xaml with no condition. In CreateWindow it also subscribes to window.Created, builds a path to garrilin.ico under AppContext.BaseDirectory and, once the native window is available, calls page.AttachWindowsTrayReceiver. Those types exist only in the WinUI target, so any other target framework fails to compile this file. The Resumed, Stopped and Destroying handlers are cross-platform and stay as they are.

I'm wrapping the using and the whole Created subscription in #if WINDOWS. The alternative is a runtime OperatingSystem check, but that doesn't help: the symbols still have to resolve at compile time. Non-Windows builds simply get no tray receiver and no icon. The other files need the same treatment: the PDF/imaging usings, the WinUI aliases, the UISettings text scale handling, the DepartmentColorSpectrum handler registration, and a non-Windows folder picker. I should check that a non-Windows target builds and that the Windows tray still attaches.